When the node service is started with a safe logs folder but without its node.env, it should refuse to start with the service-failure exit code and write the reason into its own log file. Whoever opens node-service.log then learns the machine was never set up.

The existing test for a refused start covers only an unsafe logs folder: the folder is owned by uid 65534, `run` returns `ServiceFailure.ExitCode`, the in-memory `log` reports the ownership, and no node state file appears. It never covers the next thing a real start meets once the folder is fine, which is a missing node.env. I need the `run` path to report that case as a service failure, not throw or exit some other way. The message also has to reach the file log in the logs folder, because that is where an operator looks when the service dies.

I'll extend the same test rather than add another, because it already sets up the folder. I chown the folder back to 0:0, which probably needs the tests to run as root like the first chown. Then I call `Program.Command` directly with a log that writes to node-service.log. The test should assert the exit code and that the file text contains "node.env is missing".